The IFC proxy finalizers hand their owned native object to the discarded-objects hospice through a different cryptically named Module1 call in each class (nlk, nln, nhh and so on). That makes the shared deferral path hard to read, search and audit. Every proxy should go through one clearly named hospice call.

In each proxy's cleanup path, when Module1.req() is non-null (the comments call this the finalizer thread), the code gets a DiscardedObjectsHospice* from Module1.qoy(Module1.req()). It then passes m_pOwnedObject to a per-class Module1 function with an unclear short name: nlk and nln in this file, and nnl, ngm, nhh, nhl, nia and others elsewhere. Every call has the same shape, a hospice pointer and the owned pointer, and the comments all describe the same intent: queue the object instead of destroying it on this thread. The scattered names hide that shared behaviour.

I'll route every such call through a single AddToHospice that takes a hospice and an owned pointer. It still needs a look whether one overload per pointer type or a single generic entry point fits the existing signatures better. The surrounding branches stay as they are, including the req() and rep() checks and the Destruct*/delete paths. The doc comments that name nhl, nhx, nia and the like need to be updated in the same pass. A test should confirm that finalizing each proxy enqueues the object in the hospice and does not destroy it inline.